The dialog-showing coroutine calls its close-time input lock `blockToken2`. The name says nothing about what the token guards, which makes the lock and unlock pairing harder to check. It should carry a name that says what it is for, with behaviour left exactly as it is.

Right now the coroutine waits on `root.WaitForInput()`, then takes a lock from `_blockInputEngine.LockInput("close " + dialogName)` and keeps it in `blockToken2`. It removes the dialog from the stack, yields on `root.Close()`, destroys the game object, and finally unlocks with `_blockInputEngine.UnlockInput(blockToken2)`. The "2" only makes sense next to some earlier token, so it tells a reader nothing. The lock string already says it exists for closing, so I'll call it `closeBlockToken` to match and make the pairing plain to see.

This is a rename only. I'll keep the local variable and not fold it into a helper or a using-style scope, because the lock has to stay held across several yields. Both uses of the name have to change together. Lock text, ordering, the `RemoveDialogFromStack` timing and `UserAction` all stay as they are. Other files are getting the same kind of naming cleanup. No new test is needed; the existing dialog flow just needs to compile and behave as before.